The sales-area filter lets an employee through whenever their area name appears anywhere inside the configured comma-separated list. With "Northeast" configured, an employee in "North" wrongly passes. The filter should pass only on an exact match with one of the listed area names.

IsValid looks up the entries in _employeeSalesAreas whose Id, as a string, equals employee.ContextValue. It sets isValid when configuredValue.Contains(emp.Value) holds. That is a string Contains, a substring test, so any area name that sits inside a longer configured name counts as a match. The doc comment even admits this. The fix is to treat the configured text as a list. I split it on commas and use the sequence Contains, which compares whole entries. A hand-rolled boundary check on the raw string would be more fragile than that.

Splitting only on ',' means "North, South" yields " South" with a leading space. So that config will no longer match "South", where the substring test matched it before. Whether configs are written with spaces probably needs a look, and trimming may be worth it. Empty entries from trailing commas are harmless. The summary comment needs rewriting to match the new behaviour. Tests should pin down that "North" fails against "Northeast", that it passes against "South,North", and how spaced lists behave.